The combat number theory in CombatTests checks attacker and defender totals for F3's infantry attacking F2's panzers, but it never checks that the combat can be backed out of. Extend it so that cancelling the combat is covered too, and a broken cancel path fails a test.

The theory sets up an assault or bombardment from F3 against F2. It calls the attacker and defender total calculations on Asm, compares artillery against zero and infantry and armour against the inline data, and then stops. The game is left sitting in the middle of combat, and nothing checks that the player can get back out. The comment above the theory lists what each case fights with, so it also needs a short note that cancelling ends the combat.

Putting the cancel step at the end of this theory runs it once per InlineData row. That covers assault, bombardment, armour committed or not, and river cases at no extra setup cost. A separate fact would have to repeat the whole setup. After acting "tap Cancel Combat" the test should assert that Asm.currentType is Type.Complete. My reading is that Complete is the state that means no combat is pending, but I should check that.